When the site runs at the web root, the script include tags for Popup.js, datagrid.js, checkboxcolumn.js and the other common scripts get a src starting with "//", so browsers treat it as a protocol-relative host and the scripts don't load. The includes should start with a single slash in every deployment.

The include builder takes HttpContext.Current.Request.ApplicationPath and places it directly before "/_common/scripts/...". For a virtual directory, ApplicationPath is something like "/app" with no trailing slash, so the result is fine. At the root it is "/", and the concatenation becomes "//_common/scripts/Popup.js". That reads as a network-path reference, so the browser looks for a host named _common. I will trim any trailing '/' from ApplicationPath. The root then becomes an empty string and virtual directories stay unchanged. This is a smaller change than rewriting each src, and since every include shares the prefix, all of them get fixed together. When there is no current context, applicationPath keeps whatever it was set to earlier, so that case needs no change here.

The test should set a fake HttpContext rooted at "/" using SimpleWorkerRequest, call JavaScriptUtils.RegisterJavaScriptIncludes, and assert that the output contains "src='/_common/scripts/Popup.js'". Afterward it should reset HttpContext.Current so other tests are not affected.